Each test class (the lab, home, mission, and present/friend/mission tests) keeps its own copy of the "returning player" setup: title, asset loading, login, then a scene. The copies have drifted apart. I want one shared way to reach a logged-in player so every suite signs in the same way.

Today each suite does the same thing its own way. `HomeTests` and `LabTests` chain `MemberRegistration` inside `MasterGet`'s callback and then load a scene. `MissionTests` runs the two requests with an idle between them and loads no scene. `PresentFriendMissionTests` calls it `Returning` and also asserts that `AssetLoading` was reached. Besides the request order and the `AssetLoading` check, the differences are the registered name ("テスト", "ホーム", "ラボ") and whether a scene follows. So I'll write one protected `ReturningPlayer` in `GameWorld`, with an optional scene and a name that defaults to "テスト". I'll use the chained-callback form, since most copies already do. The callers then pass their own name, and `MissionTests` passes nothing.

The copies also reset static lists (`Fresh`, `NewProcess`, the clears in `MissionTests`). Those resets need a common home too, probably in the base class's setup or `Dispose`. I still need to check that part. `LabTests` keeps only its `TestPaid` reset. Tests should show that each suite still starts from clean state when tests run one after another in the same process.